The tile setup code in DangerTileVO is cluttered with explicit float casts wherever an integer is multiplied into a Vector3 or a float, for example when a quarter-turn count becomes a z-rotation. Similar casts appear in the hero head cell animation code. They add noise without changing anything. The arithmetic should read plainly while producing exactly the same rotations and tween timings as today. A tile with sn 3 must still end up at 270° about z.

Each DangerTileVO builder sets angles from the integer quarter-turn count, either by multiplying Vector3.forward by (float)dot.sn and then by 90f, or by multiplying Vector3.forward by (float)num after num has been worked out. C# already converts an int to float implicitly when it is the operand of Vector3's float multiplication operator. So the explicit casts do nothing except make the lines harder to scan. The same holds in HeroHeadItemCell, where direction, i, j + 1 and k + 1 are cast before being multiplied by a float.

I want to drop the casts rather than change the types of sn, num or the loop counters. Retyping fields would spread into every place that reads them. It would also risk changing integer logic elsewhere, such as the index arithmetic on cellDatas.Count. Relying on the implicit conversion keeps every value identical. The sum j + 1 is still computed as an int before it becomes a float, just as it is under the cast today. Vector3.forward * dot.sn * 90f is evaluated left to right, as it was before, so the result does not move.

The caveat is the declared types. This is a no-op if dot.sn and each num are int, or already float, as they probably are. If any is a double the code stops compiling, while a long converts implicitly to the same float the cast gave. I will check those declarations before touching them. For tests, I want to pin down that angles still come out as sn × 90 on z, for example 270 for sn 3. I also want a check that the per-cell tween insert times keep their step of offsetTweenTime × index.